This file of SeoTools worksheet functions has drifted from the helpers the rest of the project uses. Argument checks, the Function Wizard early return, the workbook-model lookup, the DumpTo hand-off and the tracking calls go through names that do not match the current APIs. Each error handler also wraps its inputs in a one-off generic holder instead of the plain named-value form used elsewhere. The file should use the project's shared helpers directly and report error inputs the same way other functions do. Cell results and tracking behaviour for users should stay the same.

Today each function here follows the same pattern. It checks its arguments with ValidateArgument and records usage with Tracker.Track(CustomCategory.SeoToolsName, null, 1). When something throws, it calls ErrorManager.Instance.HandleError and passes the inputs wrapped in small generic holders: VectorTranspose, EncodedInput, UrlQueryPair and TemplateVector. The DumpTo-style function returns SeoToolsConfig.EmptyTextA while the Function Wizard is open. It finds the workbook through Models.GetModel and hands the work to workbookModel.DumpInstruction. These names do not line up with the helpers the rest of the codebase calls. In the neighbouring functions, HandleError's arguments are now named allowOptOut and @params, and inputs are passed as anonymous objects such as new { s1, s2 }.

My plan is to point every call at the shared API instead of keeping local aliases or wrapper types. Argument checks become Required. The wizard early return uses SeoToolsConfig.RETURN_IF_IN_FUNCTION_WIZARD. The model lookup becomes Models.GetWorkbookModel, and the table hand-off becomes CheckAndAddTable, with the same arguments as today: TableTypeEnum.DumpTo, destination, resultRange, array, caller, false, false. I could keep the wrapper holder types and just rename them, but they only exist to carry values into an error report. Anonymous objects do that with no extra types, and they match how the other files already pass @params. I still need to check whether anything else uses those holder types, and remove them if nothing does.

For tracking, the bare 1 in Tracker.Track does not say what it means at the call site. I will pass it as maxEvents: 1. If the overload's positional order changes, the value still reaches the right parameter, and a reader can see it caps the event count. The call to HandleError here still passes positional null and true. From the other file's changes, the true is probably the allowOptOut flag now rather than a return-as-string flag, but I want to confirm the signature before relying on that.

There are some edge cases to keep intact. An empty or missing range in the join, and empty or whitespace input in the URL encode/decode paths, still return string.Empty before any tracking. The template render still tracks only after a successful Process call. The wizard return must not write to the sheet. I need to check that the new wizard constant has the value users expect, since EmptyTextA was presumably empty text. When the workbook model is null, the function should still return the existing error string. With anonymous objects, the property names in the error report come from the local variable names: vectorObject, transpose, input, encoding, url, property, queryParam, queryValue, template and vector. Whatever consumes @params should still see readable names.

Other places need attention too. The helper renames have to exist or be in place in the shared classes, and any other callers of the old names need the same update. One other file also drops a RazorTemplates.Core using, so nothing here should depend on that namespace.

Tests should pin down the following. Empty input to UrlEncode, UrlDecode and the whitespace stripper returns empty text and records no event. A forced failure in UrlProperty or the template function returns the HandleError result, with the inputs attached under their parameter names. The DumpTo function returns the wizard constant while in the Function Wizard, and the model-missing message when no workbook model is found. Successful calls record exactly one event each.